Running ShareWatcher under Mono breaks the settings dialog's validation. When the save path checks each control for ErrorProvider errors, the check fails and the dialog misbehaves instead of switching to the right tab or accepting the settings. Validation should behave on Mono as it does on Windows.

The settings validation calls ValidateChildren. It then walks panel_BackgroundData.Controls and then panel_BackgroundServer.Controls, asking errorProvider1.GetError for each control. On the first control with an error it selects the matching tab and returns false. On Mono, the ErrorProvider adds an icon control next to a control the first time GetError is called on it. That adds to the very collection being enumerated, so the foreach fails because the collection changed mid-loop. The simplest fix that keeps the loop's logic is to snapshot the list with Cast<Control>().ToArray(), which needs System.Linq. The icon controls added during the loop are not in the snapshot. That is fine, because they never carry errors themselves.

The same pattern appears in the other forms that loop over this.Controls after ValidateChildren, so they need the same copy. A test on Mono should pin down three cases. An invalid field on the data tab should select tabPageData and return false. An invalid field on the server tab should select tabPageSmtpServer. If both tabs have errors, the data tab should still win.